When the grid runs under Mono, leaving a row never validates it, because Mono's DataGridView does not raise RowValidating. A user can therefore move off an invalid row to another one, which .NET would refuse. The grid should validate the row being left, and keep the user on it when validation fails, on both runtimes.

SetCurrentCellAddressCore in our CMDataGridView override adds a table row when the user lands on the new row and the move is not internal (pvInternal). Then it defers to the base. Under Mono the base never raises RowValidating, so any handler attached to that event is skipped when the current row changes. The most direct fix is in this override, because every change of current cell goes through it. Here I can raise OnRowValidating for the row being left and return false on Cancel, which blocks the move the way .NET does.

I only fire it when the move is not internal, the target row is real (rowIndex >= 0), there is a current cell, and the row actually changes. I also require the old row index to be below Rows.Count, because after deletes it can point past the end. The check has to run before AddTableRow so that a refused move adds no row. One open point is whether .NET also raises the event here, which would validate the row twice. A test should edit a row so that it fails validation, try to enter another row, and check that the current row stays put.